The batch-edit menu handlers in the main window carry clutter. Some bind the selected items to a local variable that is passed once or never used at all. ReSelectItems keeps a hand-maintained index counter next to its foreach loop. The goal is simpler, consistent handlers with the same behaviour.

In toolStripMenuItemdesc_Click, the selection from GetSelectedItems is stored in a local and then passed straight into ShowBatchHostWindow. The price handler does the same. The quality, recommendation and HTML-replacement handlers assign an itemlist local and then call GetSelectedItems a second time, so the local is dead. Each of those handlers should pass GetSelectedItems() inline and drop its local. That also removes the duplicate call where one exists. GetSelectedItems should probably be checked for side effects, but going from two calls to one should not change the result.

ReSelectItems walks lorbefenItemList1.Items with a foreach. It also keeps an `i` counter and a `lv` alias just to write lv.Items[i].Selected. That only works while the counter stays in step with the enumeration. Setting lvi.Selected on the loop variable reaches the same item directly, without the index. A test should check that the items whose loc_id matches an entry in the list end up selected, and that the batch windows still open with the selected items.